Our gateway tests can't cover the case where the gateway drops out partway through a test and then comes back. Once a test stops it with Dispose, it can't be started again. We want to check that background jobs wait offline and then run once the gateway returns, and that a failed login stays recorded as failed.

Right now the CoreTests constructor builds the gateway from gateway-seed.json on Address, port 80, and starts it. It stores the result in a readonly field. A test can call Dispose to take the gateway away, but it has no way to bring it back. The constructor logic runs only once, and the readonly field can't be reassigned. I'll move the build-and-start into a protected StartGateway method, make the constructor call it, and drop readonly so the field can take a fresh instance. I'd rather reuse the same seed path and address than add a separate restart helper that could drift out of step. Restarting from the seed means the second gateway starts in the seed's state again.

The new test uses this to queue an ExecutionUpload while the gateway is down. It checks that the upload shows Created, then Finished after the restart, and that StartPlanning carries the shop. Alongside this, Job.Exception needs JsonIgnore because an ApiException can't be serialized. Otherwise the failed login's job wouldn't persist as Failed. I should also check that Dispose tolerates being called once in mid-test and again at teardown.